In ConvertAttackers, the parameter named attacker reads almost the same as the per-item AttackerInfo entries built in the loop, which makes the lane and army lookup hard to follow. Rename it to state that it is the attacking player's state. Behavior should not change.

ConvertAttackers takes a list of ServerAttackerInfo plus a PlayerState, builds one AttackerInfo per entry, and resolves each entry's army from that PlayerState. It bounds-checks sa.lane against lanes.Count and sa.army_index against the lane's Count, and does the lookup only when the PlayerState is non-null. Naming that PlayerState "attacker" clashes with the attackers list and with the AttackerInfo results, so a reader can mistake the player for one of the attacker records. I'll rename it to attackingPlayer. A comment would not fix this, and restructuring the method is out of scope.

Callers pass the argument positionally as far as I expect, but any named-argument call site would break, so I still need to search for those. The null check and the bounds checks stay exactly as they are. This is a pure rename, so no new test is required. Existing coverage of ConvertAttackers should still pass, including a null player and out-of-range lane or index values that leave army unset.